The Wesentliches page of the Musterbericht report still takes its chapter number from the `JahresabschlussPageType` enum. The rest of the report is moving away from that dependency. The page should build without it and keep showing the same chapter number, so the report's numbering does not shift.

Today `WesentlichesJahresabschlussPage` calls the base constructor with the name "Wesentliches" and `(int?)JahresabschlussPageType.Jahresabschluss1` as the chapter number. The second argument is a nullable int: `UserdefinedPage` passes `null` to mean "no chapter number". Other report files are dropping the `lib.WpSoft.Accounting` import and indirect helpers in favour of direct members and MinoTia types. So the enum reference is probably the one thing in this file still tied to the old dependency. I pass the literal 6 instead. A page-local constant or a new enum would add a name for a single use, and the base constructor only wants the number. I also add `using MinoTia` so other MinoTia types in the file resolve without full qualification; `moveableGroupBoxes` can stay fully qualified.

Before I do this, I need to confirm that `Jahresabschluss1` really evaluated to 6. A test should pin the chapter number the page reports, so the order and numbering of report chapters stay unchanged.